The monthly-equivalent pay conversion spells out the full PayrollSystem.Domain.Enums namespace on every PayFrequency reference, and this makes the switch noisy to read. It should read cleanly with short enum names while giving exactly the same results. This is part of a small cleanup across the payroll code.

ConvertToMonthlyEquivalent takes an amount and a PayFrequency. It maps Weekly to amount × 52/12 and Fortnightly to amount × 26/12, rounds both, and passes every other frequency through unchanged. The enum type and each case label are written as PayrollSystem.Domain.Enums.PayFrequency, because the file imports PayrollSystem.Domain.Entities, Entities.Tax and Domain.Models but not Domain.Enums. I'll add a using for PayrollSystem.Domain.Enums and shorten the signature and case labels. That keeps the fix at the root, so other enum uses in the file can stay short too, instead of adding a type alias just for this one method.

The arithmetic, the Round calls and the default arm stay as they are. The one risk is a name clash: if one of the already-imported namespaces also has a type called PayFrequency, the short name becomes ambiguous. So I'll check that the file still compiles. The existing tests for weekly, fortnightly and monthly conversion should pass without edits.